The transfer wizard, the restitution-request wizard and the contract-extension wizard each load their card grid and then select every row with the same copied block of code. Each wizard should keep this behaviour, with one shared definition, so the wizards cannot drift apart.

In frmAssistantTransfert's LoadFE, once the query is built from Key, the code runs gSelFE.DataTable.ExecuteQuery, clears the selection, and adds every row index from 0 to Rows.Count - 1. The restitution wizard does the same with mgSelFE, and the extension wizard does it with oGridFE. Preselecting every row is deliberate: a card the user unselects is one the operation leaves out. Because three copies hold that rule, one can drift from the others.

I am moving the sequence into a public ChargeFESelectionnees(pGrid, pQuery) in modNorneFen, where the other shared wizard helpers live, and calling it from all three wizards. Each query still varies by wizard, so the query text is passed in along with the grid. An empty result still leaves no row selected, as it does today. Each caller's Try/Catch still reports failures under its own name. A test should check that after loading every row is selected and any earlier selection is cleared.